Reading the global section of a model file goes wrong in several ways. Only Hollerith strings whose count is exactly 16 are rejoined when they contain commas, and the rejoined text gets an extra space after each comma. A truncated string with an over-long count crashes the reader. So does a section that ends right after the scale field. A missing or unrecognized units code is silently reported as US survey feet. Any Hollerith count should work, the text should be kept exactly, short sections should load, and unknown units should stay undefined.

Right now ModelFileReader splits the global section on commas and walks the pieces, but it only treats a piece as a Hollerith string if it contains "16H". When it does, it keeps appending the next piece until the declared count of characters follows the H. It joins the pieces with ", ", which adds a space that was never in the file. A name written as "5Ha,b,c" is never rejoined, and a 16H string comes back altered. If the count is larger than what remains, the loop reads past the end of the list and throws.

I'll recognise a Hollerith field as any piece with an H after at least one leading character where the text before the H parses as an integer. That handles every count and doesn't depend on a fixed prefix. The existing ParseCount call still sets hollerithLength after that check. The append loop gets a bound so it stops at the last piece, and it joins with a bare comma so the original text comes back unchanged. After the section, the code checks for more than 12 fields but then reads index 13. That is out of range when there are exactly 13 fields, so I'll treat a missing units code as 0. That code falls to the default branch, and I'll make the default branch set linearUnitsType.Undefined instead of USSurveyFeet, so we don't claim a unit the file never gave. Other readers with the same rejoin loop and index-13 read need the same bounds fix.

Tests should cover several cases: a Hollerith string with a count other than 16 that contains commas, checking the joined text is exact; a truncated string whose count exceeds the rest; a global section with exactly 13 fields; and an unlisted units code, which should give Undefined.